The update manager holds on to resources it no longer needs. The progress images stay alive after the form is disposed, the folder browser dialog is never released, and each installer process handle remains open after it exits. These should be freed promptly, because they build up over a session.

In the form's Dispose override, only the designer's components container is disposed when disposing is true. The two progress fields, _ProgressStopped and _ProgressGoing, probably images created by the form itself, are never released. I will dispose them inside the same disposing branch, after the components check. I still need to confirm they are always assigned before Dispose can run, or a null would throw.

The local-folder handler creates a browserDialog and reads its result and SelectedPath, but never disposes it. Once both values are held in locals, nothing uses the dialog again, so I can dispose it right there. I prefer that to wrapping the whole handler in a using block. In the install loop, each proc waits with WaitForExit and then keeps its handle, so I will call Close right after the wait. Disposal is hard to observe in a test. The useful checks are that local installs still run in sorted order and that disposing the form does not throw.